The GP Connector Configuration wizard window is too small, so its pages feel cramped and the content area scrolls more than it should. The window and its page area should be larger, with the Back and Next buttons still sitting neatly in the bottom-right corner.

Right now the form sets ClientSize to 700 by 440. pagePanel fills the top 700 by 395 with AutoScroll on. btnBack and btnNext sit on a row at y 405, right-aligned at x 520 and 608. Pages that need more room either spill into scrolling or look crowded. I'll enlarge everything by fixed amounts rather than switching to anchoring or docking. That keeps the layout model the rest of the form already uses, with absolute Location and Size. The new ClientSize is 800 by 520, and the panel becomes 800 by 475, so the gap of 45 pixels below it stays the same.

Each button moves by the same offset, 100 to the right and 80 down, to (620, 485) and (708, 485). Their sizes stay 80 by 25. That keeps the 8-pixel gap between them and the 12-pixel margin to the right edge. Controls placed inside individual pages at fixed coordinates probably still fit, but wider pages could now use the space; that still needs a look. A test should check that both buttons lie within the client area and below pagePanel.